Several spots in the Mac code use throwaway names like `temp`, `tempDocCon` and `tempPP` for values that have a clear meaning. These names make the code harder to read and review. Give them descriptive names without changing behaviour.

In the main-thread callback that moves the view to a page position, the code looks up a document context with `Core.FindDocumentContext(doc)`. It returns early if the result is null. Otherwise it builds a `PlatformCommon.DocumentContext.PagePosition` and passes it to `Core.DocumentViewManager.SetView(..., following, true, true)`. The logic is fine. The locals are called `tempDocCon` and `tempPP`, which tells the reader nothing. I'll rename them to `docContext` and `pagePosition`, matching the types they hold.

This is a pure rename, so the null check, the early return and the `SetView` arguments all stay as they are. In other files I'm doing the same for the `NSArray temp` passed as the out parameter of `LoadNibNamed`, naming it `topLevelObjects` after what the nib loader returns. I'm not restructuring anything else, because the goal is readability with no behaviour change. No new test is needed. Existing behaviour just has to compile and stay the same, and a quick check that the new names don't shadow other identifiers in the enclosing lambda scope is enough.